When printing a receipt from the payment summary error page fails, the user learns nothing. The validation window goes up and the work runs in the background. Its errors are never seen by the click handler, so the page gives no feedback and the failure is not logged. A failed print should be logged, and the user should be shown a popup saying printing was not possible.

Today `OnPrintReceiptClick` shows the validation window and returns `LoadReceipts()`. But `LoadReceipts` fires `Task.Run` without keeping the task and then returns `Task.CompletedTask`. The doc comment says this outright: callers see neither completion nor exceptions. Any exception inside the lambda, for example from the `PaymentsReceiver.CouldBeClosed()` path or the receipt loading after it, lands on an unobserved task. The handler can never react to it. I could wrap the lambda body in its own try/catch. But returning the task that `Task.Run` produces is simpler, and it lets every caller decide how to handle failure. So I return it and update the doc comment to match.

Then `OnPrintReceiptClick` becomes async. It awaits `LoadReceipts` inside a try. On an exception it calls `Logger.Error` and `UIManager.ShowPrintNotImpossiblePopup(30)`, which replaces the validation window. The validation window is still shown before the await, so the "shown first" comment needs a new reason: it now covers the page while the work runs. One thing still needs a look: whether other callers of `LoadReceipts` relied on its returning at once, because they now wait for the whole load. Tests should pin down two things. A throwing load should log and show the popup. A successful load should show no popup.